The routine that works out the STN_table length for a play item keeps its table in a local called sTn_Table. The odd mixed casing is hard to read and easy to mistype. It also doesn't match how we name locals elsewhere. The matching rename of tret to thread in the thread-control code is part of the same cleanup. I'd like this local renamed to a plain, conventional camelCase name throughout the routine. The goal is readability only: the computed lengths and the defaults applied to stream entries and attributes must stay exactly as they are today.

The routine starts dwLength at 128 bits for the fixed header fields. It then walks six stream groups on pPlayItem.stn_table: primary video, primary audio, PG/textST (including the PiP plus count), IG, secondary audio and secondary video. Each group is a do/while guarded by a zero check. Every entry adds 80 bits. An entry whose stream_entry.length or stream_attributes.length is zero gets the defaults 9 and 5. The secondary audio and secondary video groups add further bits for their extra fields. All of this goes through one local of type STN_table named sTn_Table. It is reassigned from pPlayItem.stn_table before each group and again at the end of every iteration.

Nothing here is broken. The problem is the name. sTn_Table is an unclear casing that looks too much like the type name STN_table, and a reader has to stop to tell the two apart. It is also used in many places: each guard, each loop-condition re-read, and each indexed fetch from loop_primary_video_stream, loop_primary_audio_stream, loop_PG_textST_stream, loop_IG_stream, loop_secondary_audio_stream and loop_secondary_video_stream. I want stnTable, which reads as an ordinary camelCase local and still shows what it holds. The same cleanup replaces tret with thread in the thread-control code, so both files end up with plain descriptive local names.

I'll keep this a pure rename, even though the code suggests other changes. The comment explains why the table is re-read inside each loop. STN_table is copied into a local, so the local could go stale, while the length updates go through the Stream references rather than the copy. Dropping those re-reads, or reading pPlayItem.stn_table directly everywhere, would look tidier, but it changes how the code reads the table. That needs its own review rather than riding along with a naming fix. Merging the four nearly identical simple-stream loops into a helper is tempting for the same reason, and I'll leave it for the same reason. For the same reason I won't touch the (IList) casts on most loops, or the direct indexer on loop_secondary_audio_stream. Keeping the edit mechanical makes it easy to confirm by eye that the arithmetic, the default lengths and the loop bounds are untouched.

The only real risks are collisions and misses. I'll check that no other identifier called stnTable is already in scope in this method, whether another local, a parameter or a field, so the new name can't shadow or conflict with anything. Every occurrence has to change together, including the sum in the PG/textST guard and loop condition. A single leftover sTn_Table would fail to compile, which at least makes a miss loud rather than silent. The loop counters i, j, k, l, m and n stay as they are, and the type name STN_table must not be touched.

Nothing else should need to change in this file. The local is method-scoped, so callers and the write_STN_table path the comment mentions aren't affected by the rename. Whether other methods in the file use the same odd spelling for their own locals is worth a quick search, so the naming ends up consistent. But I'll only rename what belongs to this routine.

Since behaviour is meant to be identical, a test should confirm the computed STN_table length and the defaulted entry lengths don't move. The useful cases are a play item with zero entries in every group, and one with entries in each group including some PiP PG/textST entries. Include zero-length stream_entry and stream_attributes so the defaults of 9 and 5 get applied. Also cover secondary audio and video streams that add their extra bits. The resulting dwLength and lengths should match what the code gives today.